Objects that adapt to the active input scheme, such as prompt icons that swap between keyboard and gamepad glyphs, only learn of a scheme switch on the next frame. Detection also depends on a per-frame poll, so it never happens when nothing ticks. In a test that presses a gamepad button and then checks right away, the handles have not been told. Registered handles should hear of a scheme change at once, exactly once per switch, and not at all after they deregister.

At present GameInput keeps `lastControlScheme`, sets it in OnEnable, and compares it with `CurrentControlScheme` in Update. When the two differ, it walks a copy of `controlsChangedHandles` and calls `OnControlsChanged` on each handle that is still registered. That means a one-frame lag. Detection also depends on Update running, which a test that presses an action and asserts straight after cannot count on. PlayerInput already raises `onControlsChanged` when it switches schemes on the use of another device. I will subscribe to that event instead of polling, and drop the field and Update.

I subscribe in OnEnable right after the null check on `playerInput`, before the check for a null `actions` asset. That way the scheme event is wired even when there are no actions to hook. OnDisable unsubscribes, guarded by a null check, next to the existing teardown of the action subscriptions. The handler keeps the iteration over a copy with a `Contains` check, so a handle that deregisters another one during the callback is still handled correctly. A test should build a PlayerInput with KeyboardMouse and Gamepad binding groups and register a handle. It should then press the gamepad binding and assert that the scheme is "Gamepad" and the handle counted exactly one change in the same step. After deregistering, a switch back to keyboard should leave the count unchanged.